The operation-window viewer model no longer builds against the current shared model schema. It refers to image-type, recording-mode and stack-mode values under names the enums no longer define. It also imports namespaces it does not use, some of which may not be referenced by this project any more. Every MIP/SUM/single-slice decision in this file, and the live-image and Z-range logic, needs to compile again. Behaviour should stay as it is: the cursor, preview images and Z controls should respond to the projection, recording and stack settings exactly as before.

This view model decides several things from the current view type. When the viewer shows a MIP or sum projection, it clears the cursor's Z index and sets the Mip or Sum flag. When it shows a single plane, it copies the Z index across. In the live-image handler it picks the channel's MipImage or SumImage when the tab is not ZStack. It disables EnableDataBaseZ whenever the view is not a single slice. It refreshes the area viewer only when RecordingMode differs from one particular state. It sets Z_Max to 1 for a single-slice stack mode or for ERecordingMode.Both. All of these checks use enum members that the schema does not define under those names: ZImageType.OriginalImage, MipImage and SumImage, ERecordingMode.Stopped, and StackMode.OneSlice.

The current ZImageType names appear to be Slice, MIP and SUM. The sibling view models that go through the same cleanup use those names, and the area viewer control does too. So I am mapping OriginalImage to Slice, MipImage to MIP and SumImage to SUM. The cursor code and the image selection keep their structure, so "at most one of Mip and Sum is set" still holds. For the single-plane stack mode the name in use now is StackMode.Snap, so OneSlice becomes Snap. Z_Max = 1 is still forced for that mode and for ERecordingMode.Both.

The recording-mode check needs the most thought. The neighbouring image-export code compares against ERecordingMode.Undetermined where it used to compare against Off. There is no Stopped member left, so the area-tab check has to compare against Undetermined as well. I cannot be sure from this file that Undetermined means exactly what Stopped meant, so the enum's definition and its assigners still need a look. The comment above the check still talks about recording being "not stopped". I should either confirm that wording still fits or adjust it once I know what Undetermined stands for.

I am not adding aliases or compatibility members to the enums to keep the old names alive. Those enums live in the shared schema, and other view models and controls are already moving to the current names. Duplicate members would only hide the drift and invite mixed usage. Editing the call sites to match the schema is the smaller and clearer fix.

The using directives for ImageLib.OBJECT, the EngineeringTool namespaces, CellPathfinderView.ViewModel and FrameWorkService.Messages can go. Nothing left in this file should depend on them, and some of those assemblies may not be referenced by this project any more. Other files in the same project get the same treatment. After removing them, a full build will show whether any type in this file still resolved through one of them. Any file I have not touched that still uses the old enum names will fail to compile the same way, and a project-wide search for OriginalImage, MipImage/SumImage as ZImageType members, OneSlice and Stopped should find them.

A test should pin down the cursor conversion. For MIP, Zindex should be null with Mip true and Sum false. For SUM it should be the reverse. For Slice, Zindex should be copied. In the live-image path, MIP and SUM outside the ZStack tab should pick the matching projection image. Z_Max should be 1 under StackMode.Snap or ERecordingMode.Both. EnableDataBaseZ should be false for any view other than Slice. One more case is worth a test: the area viewer should not refresh when RecordingMode is Undetermined.